After the item list is cleared, the grid keeps showing the old rows, because the whole grid refresh is skipped while the clear is running. The grid should redraw with the empty list when items are cleared. It should still not insert a blank new row during that clear.

Right now RefetchData exits at once when raisedFromClearItem is set. The flag was meant to stop one side effect: after ClearItems empties the list, the check for DataSource.Count == 0 would call AddNewRow and put a blank row back. The early return does more than that. It also skips gridEX1.Refetch(), so the grid never picks up the cleared data and keeps showing stale rows until something else triggers a refresh.

I'll drop the early return and add !raisedFromClearItem to the condition around AddNewRow. That way Refetch always runs and only the blank-row insertion is suppressed. I don't want to call Refetch separately inside ClearItems, because that would spread the refresh logic across two places. The summary comment on the flag needs rewording to match what it now guards. A test should clear a populated list, then check two things: the grid shows zero rows, and no blank row was added. It should also confirm that an ordinary refetch on an empty list still adds one.